The export/import instance test should drive the real buttons and file dialogs the way a user does, not call the pool methods directly. Under Mono this currently fails: the file dialog rejects every chosen path, and connecting without a window's synchronization context differs from the real program.

The connect helper saves xunit's SynchronizationContext and clears it to null before calling "connect". That keeps the heartbeat loop, an async void that only ends at disconnect, from holding the test open. But in the real program a WindowsFormsSynchronizationContext is current when connecting. AsyncHelper probably takes its scheduler from the first context it meets, so connecting with none leaves it different from the program. I'll install a new WindowsFormsSynchronizationContext for the connect and keep the restore to xunit's context in place. It still isn't xunit's context, so the heartbeat shouldn't block the test from ending.

The other trouble is the file-choosing answer that fills the dialog's editable ComboBox and clicks "Open". Mono's file dialog starts in the Desktop folder, and if that folder is missing it refuses every choice, which is likely on a bare CI user. Before typing the path I'll create the desktop folder with Directory.CreateDirectory, which does nothing when it already exists. The export/import test should then show that importing the same archive leaves "vt-plc" and a free-named "vt-plc2".